Three methods in this library catch exceptions and return 0 without recording anything. When they fail, nobody can tell why. Each of them should write the exception, with its class and method name, to the database error log before returning 0.

Right now each of these three catch blocks creates a LibdbHelper and then returns 0. In one of them the exception text also goes into a local string that nothing reads. The helper is built but never used, so the failure disappears. Callers only see a 0, and that looks the same as a normal zero result.

I plan to call Lib.Log.Yzdb with db.con(), the exception, and the names from MethodBase.GetCurrentMethod(): DeclaringType.Name for the class and Name for the method. I'm assuming this is how other catch blocks in the project log, but that still needs checking. I'll leave the return value of 0 as it is, so callers don't change. I still need to confirm that System.Reflection is already imported in this file. I should also check that Yzdb can't throw itself if the database is unreachable. A test should force each method to fail and then confirm it returns 0 and writes one log entry with the correct class and method names.